The form for the "ukončení vývozu SO" document (ending an export) cannot be used under Mono. Building the form fails because the QDORS grid is given many unnamed table styles, and Mono counts them as duplicates. Even on .NET, the form does not yet fill its fields from the loaded document, cannot write edited values back, cannot save, and cannot run the document check. The form should open under Mono, show an existing document, save new and edited documents through the application server, run the check report, and stop saves once the document has been sent.

Right now the designer code passes sixteen DataGridTableStyle objects to gridQDORS.TableStyles.AddRange. Only dataGridTableStyle13 is meant to style the grid, and none of them has a MappingName. The grid already owns a default style with an empty MappingName. Mono treats a second empty name as a duplicate and throws, so the form never gets built. On .NET this probably slips through, but the extra styles do nothing because they match no table.

For the grid I keep only dataGridTableStyle13. I set its MappingName to "dtQDORS" before it goes into the collection, so no empty name is ever added next to the grid's own style. I considered giving each stray style its own dummy name, but they would still match no table, so dropping them is simpler and behaves the same. I'll leave a short comment saying why, so nobody restores the designer's list. I still need to check whether the other style objects are used anywhere else in InitializeComponent, for example through column styles attached to them.

Next comes the link between the document and the form. UpdateControls copies tcpv into the controls: the name, H01, H30, H78, QDOR07, COP01, H16N, the subject ID, ZJP02, the note, H60–H63, the TP and REP blocks, and the dtQDORS rows. It also works out the form state. hasMrn is true when H01 is non-empty. odeslano is true when Stav is neither Nenastaven nor UVSO_Porizovano, and btnUlozit is enabled only when the document is not sent. UpdateUkonceniVyvozuSO does the reverse. It first moves Stav from Nenastaven to UVSO_Porizovano, rebuilds tcpv.QDORS from the grid, and sets H43 to tcpv.G.Count, since this document has no goods items. A small Hodnota helper turns null, DBNull and blank or whitespace text into null and trims everything else. An empty H30 becomes a default Datum and an empty QDOR07 becomes a default CeleCislo, so the parse casts only ever see real text.

Saving returns at once if the document is sent. Otherwise it collects the values and stamps the owner from db.Uživatel. It calls UpravTcpVydané when tcpv.Id is set and VložTcpVydané when it is not. For a new document it takes Id and Vytvoreno from the result, and it always updates NaposledyUpraveno. Then it refreshes obsahDokladu and dokladUlozen, calls NazevDokladu, and raises OnDocumentSavedOrClosed so the module controller knows. Any failure shows an XtraMessageBox titled "Doklad se nepodařilo uložit", and the cursor is reset either way. The check builds KontrolaTcpV from the current values, closes any report window already open, and shows a new BrowserForm.

Several things elsewhere still need a look. The fields hasMrn, odeslano, formKontrola and formKontrolaShown, and the handler formKontrola_Closed, must exist. Both buttons need their Click handlers wired in InitializeComponent. The constructor must call UpdateControls once the document is loaded. The date has to round-trip, and the "d. M. yyyy" format written by the existing "today" button must parse back through the Datum cast.

A test should do three things. It should build the form under Mono and check that gridQDORS ends up with exactly the "dtQDORS" style. It should load a document into the controls and save it back, checking that blank fields become null and QDORS rows survive. It should also check that a document in any status past UVSO_Porizovano leaves btnUlozit disabled and that a save attempt does not reach the server.